The config parsing helper in the Symbols.Models config code is named with a typo (ToStringArrray, three r's). This makes it awkward to find and call correctly. It should be spelled properly as part of a broader cleanup of unclear names across the app, with behaviour left unchanged.

The static helper that turns a JSON array under a given key into a string array is currently called ToStringArrray. It casts jToken[key] to a JArray and copies each entry into a string array. Its only caller here is the code that builds ConfigProperties, which uses it for BARCODE_FORMATS. The misspelling is cosmetic, but it is a public static member, so anyone searching for or calling it has to reproduce the typo.

I rename the method to ToStringArray and update the BARCODE_FORMATS call to match. The body and signature stay the same. Because the method is public, I still need to search the project for other callers of the old name and update them, or the build breaks. This fits the other renames I am making elsewhere: newTab becomes mainPage, header becomes closeImage, and nmenuConfig becomes newMenuConfig. A test only needs to confirm that BARCODE_FORMATS still parses into the same array.